The commonhold autocomplete control needs to live in the shared VELTADEX.Controls namespace instead of VELTADEX.UIHelpers.Controls. That way the new generic list screens and the existing forms can all reference one control. Every form that embeds it, including this one with cbCondominio, must keep compiling and behave as before.

This form's designer file declares cbCondominio with the fully qualified type VELTADEX.UIHelpers.Controls.ctlCommonholdAutoComplete. It also constructs it that way in InitializeComponent. Once the control's namespace becomes VELTADEX.Controls, both references stop resolving. The new generic entity list base class already imports VELTADEX.Controls and creates ctlCommonholdAutoComplete directly. So the control's home is settled, and the consumers have to follow it.

I'll just rewrite the two qualified names to VELTADEX.Controls. I won't add a using directive, because designer code keeps full names and the designer would regenerate it that way anyway. I also won't leave a forwarding type in the old namespace, which would only keep two names alive. Nothing else in the layout code needs to change, so placement and event wiring stay the same. The same edit goes into the other financial-movement and expense forms. Any remaining reference to the old namespace, in .resx or in code-behind, probably still needs a search. The real check is that the solution builds and that each form opens in the designer and at runtime with the autocomplete working.